In the TripListView constructor, the local variables for the navigation service and the message argument are named in PascalCase, exactly like their types. That breaks the project's naming convention for locals and makes it hard to tell an instance call from a static one. The wanted outcome is conventional camelCase local names with no change in behaviour.

The constructor creates a NavigationService into a local also called NavigationService, calls ToggleNavControls(true) on it, builds a MessageCenterArg local also called MessageCenterArg from the TripListScreenModeKey setting with IsEnabled true, and passes that to ToggleNavItemActive. Because each local shadows its type name, a call such as NavigationService.ToggleNavItemActive reads like a static member access. A reader, or later code that wants a static member, can be misled by that. I'm renaming the two locals to navigationService and messageCenterArg. TripDetailsView already keeps its service in a camelCase navigationService field, so the new names line up with nearby code.

This is a pure rename. The instances, the call order and the arguments stay the same, so there is no behaviour change and no new test to write. I only need to check that no later use of the old names remains elsewhere in this constructor and that the project still compiles. The existing navigation tests, if there are any, should keep passing unchanged.